The form code refers to the fiscal data format version enum by member names that no longer line up with the enum the project uses now. One place says UNDEFINED and VER_1_2, and sibling forms use still other spellings for the same values. As a result the tool cannot be built. I want every screen to use the same, current member names: None for "unknown", then FFD_1_0, FFD_1_05, FFD_1_1 and FFD_1_2. Connection handling, control visibility and the version combo box selection should behave exactly as they do today.

Right now this form keeps the device's format version in _ffdVersion. When the device is removed, or when GetFdFormatsVersion throws during connection, the field is set to FfdVersion.UNDEFINED. On a successful read, the number the device returns is cast straight to FfdVersion. SetFFDMode then takes that value and does three things. It shows the old receipt correction group only for VER_1_05. It swaps the agent text and list controls for the marked-commodity, lombard, insurance and additional-item controls when the version is VER_1_2. It enables the re-registration code box for VER_1_1 or VER_1_2. Its switch puts the combo box at -1 for UNDEFINED and VER_1_0, and at 0, 1 and 2 for 1.05, 1.1 and 1.2.

The problem is naming, not logic. The enum now has None, FFD_1_0, FFD_1_05, FFD_1_1 and FFD_1_2. The other forms also use inconsistent spellings: NoFnNoFlash and Ffd105 in the registration form, FFD105 in the receipt selector, Version11 elsewhere. Each spelling has to land on the one current set, or nothing compiles. The driver namespace import is also moving from lanvarel.drivers.afp.fiscaldevice to com.lanvarel.drivers.afp.fiscaldevice. That probably explains why the names differ, but for this file the enum references are the only thing that has to change.

I am renaming the references one for one rather than adding alias members to the enum or a translation layer. Aliases would keep several names for one value alive and let the drift come back. A mapping function would add behaviour where none is needed. UNDEFINED becomes None, and VER_x becomes FFD_x with the same version suffix. Nothing else in the method changes: the equality checks, the != checks, the isRereg condition, and the switch cases with their combo indices all stay as they are. I am also updating the comments that mention UNDEFINED and VER_1_0, so the summary on SetFFDMode and the note in the connection try block name the values that actually exist.

The main edge case is the cast from the device's number to FfdVersion. A rename is harmless only if the underlying integer values are the same. I still need to check the enum definition to confirm that FFD_1_05, FFD_1_1 and FFD_1_2 carry the numbers the device reports. I also need to see what None is numerically, because a device reporting that value would now show the None layout. The switch has no default case. An unlisted number leaves the combo selection untouched, just as before. The two refund button lines at the end read the field _ffdVersion rather than the parameter. I am only renaming their member, not changing which variable they read.

Beyond this file, every user of FfdVersion across the forms needs the same treatment. That includes the registration checks comparing kktFfdVersion and _ffdVersion, the receipt selector switch, and the < comparison against Version11 in the archive code. That comparison depends on member ordering, so it needs a check against the new enum's values. The flag names passed to NaturalNumericHasFlag are changing too. The ReceiptType members used by the receipt buttons move to the Income/Expense naming, which I should verify lines up with the intended receipt types.

A test should pin the SetFFDMode mapping. None and FFD_1_0 should give SelectedIndex -1, and FFD_1_05, FFD_1_1 and FFD_1_2 should give 0, 1 and 2. The 1.2-only controls should be visible only for FFD_1_2, the old correction group only for FFD_1_05, and the re-registration box enabled only for 1.1 and 1.2. A second test should make GetFdFormatsVersion throw and check that the form ends up in the None layout.